The converter is supposed to turn an old binary HWP document into plain text by reading the preview text the document carries, but no test checks this. A regression there could go unnoticed, since there is no committed sample HWP file to run against. I want a test that converts a small HWP document with a known two-paragraph Korean preview text (a meeting memo) to a TXT file, and checks that each paragraph comes out as its own line with the text intact.

The converter takes a `WorkerJobArgs` and reports a `ServerJobResult`, and the test file already has `Run` and `Job` helpers plus builders that write small sample inputs into a temp directory. What is missing is a way to get an HWP input. An HWP file is an OLE compound file, and the preview text sits in a stream named PrvText as UTF-16LE, with paragraphs split by CR LF. I expect the converter reads that stream for TXT output, but how it locates the stream still needs a look. This test is meant to pin its result.

Instead of committing a binary sample, I build the smallest compound file I can in code, in the same style as the other builders. It uses 512-byte sectors. The header names one FAT sector at sector 0 and puts the directory at sector 1, with no mini FAT and no DIFAT chain. The FAT marks sector 0 as a FAT sector and ends the directory chain at sector 1. From sector 2 on, it chains the data sectors to an end-of-chain marker. The directory has a Root Entry whose child is entry 1, and entry 1 is the PrvText stream. I pad the text with spaces to 2100 characters, which gives 4200 bytes. That is past the 4096-byte mini-stream cutoff I write in the header, so the stream lives in regular sectors and a reader needs no mini-stream handling. The summary comment says this, since the padding looks odd otherwise.

This shape has costs. The padding adds trailing spaces to the last paragraph, so the test trims each line before comparing. A reader that expects a mini stream for small previews is not exercised here. Sector numbering is easy to get wrong: sector n starts at byte 512*(n+1), so the data goes at offset 512*3 for sector 2. The name-length field counts the terminating null, which is twice the character count plus two.

The test converts the memo to TXT. It asserts success and passes the error message so a failure says why. Then it checks the file reads back as exactly two trimmed lines, "회의 메모" and "다음 주 발표". That pins the paragraph splitting on CR LF and the UTF-16 decoding of Hangul, and shows that no extra lines come from the padding. Nothing else in the test file has to change.